Several in-run effects show up in the wrong place or the wrong way. When the runner hits an oil tank, when a punch bullet hits a monster, or when the bear's landing smash hits a roadblock, thorn ball, spike, monster or missile, the explosion should appear where that thing stood. The ghost should fire its bullet only once its attack has played. The thorn-ball trap should spin its balls, not itself. The star from collecting candy should fly out from where the runner is on screen. These bugs are visible to players, so each fix needs a regression test.

The one defect I can point to directly is in RotateThornBalls. When it triggers, it tweens `transform`, meaning the trap's own transform, with a relative "rotation" property, restart loops and EaseInSine. The `rotateObject` field it exposes never moves. The fix is to aim the HOTween call at `rotateObject` and correct the comment above it. I considered rotating both, but the trap body is supposed to stay still, so the test should assert both halves: the balls' y angle has grown past 10 degrees and the trap's rotation is still identity.

The explosion problems all share one symptom: the "baozha" effect does not appear at the object's spot. I'll add a helper on RunSceneTest called `Blasted`. It scans every Transform for a name starting with "baozha", which covers both a pooled instance and a freshly loaded one, and checks for one within 1e-3 of a point. I match on position rather than counting instances because the bug is about where the effect lands, not whether it spawns. The expected points carry the offsets the effects seem to use. An oil tank at (6, 0.5, 1) should blast at z 0.5. A punched monster at (8, 0.5, 1) should blast at (8, 0.6, 0.5), which is 0.1 up and 0.5 toward the camera. The bear's hit box should use the same offset for each of RoadBlock, ThornBall, DiChi, SimpleMonster and Missle. The bear test belongs with the other beast tests, but it reuses `Blasted`. The exact spawn code in OilTank, PunchBullet and BearHitBox still needs a look. They probably use a stale or default position instead of the target's own.

For the ghost, the attack clip is 1 s and plays at double speed. The bullet should appear after that clip finishes, not when the touch happens and not at some unrelated delay. I'll run 0.4 s and assert that no "GhostBullet(Clone)" exists yet. Then I'll run another 0.4 s, 0.8 s in total, and assert that it does. That brackets the 0.5 s point from both sides without depending on frame-exact timing. I'll touch the ghost and the trap in the same scene, so one run covers both.

The candy star is a UI effect, so its start point has to be converted from the runner's world position into the UI Root's space. The test needs a "ScoreBg" node under the UI Root, since the star probably flies toward it. I'll move the runner to viewport (0.25, 0.75) at its current depth so the projection is unambiguous. The "nengliangshouji(Clone)" should then sit at (-480, 270), measured from the centre of the 1920x1080 reference. The star spawns on a gold total that is a multiple of 50, and the total starts at 0, so the first touch counts.

Edge cases I want covered are the pooled versus loaded explosion, which the name prefix handles, and the z offset, which keeps the effect in front of the object. For the candy, a wrong sign would put the star in the wrong quadrant, and a missing centre offset would shift it by a half-screen, so I check both x and y to one decimal place.

Every new test ends with `Assert.Empty(Exceptions)`, so a fix that throws during the collision or in the tween callback still fails.